Several change handlers in the Bentley.RalmeNo.GeometryModel namespace name the change-set state enum as `EC.Persistence.ChangeSetElementState`. That partial name depends on how `EC` resolves from inside this namespace, so it can break the build or bind to the wrong thing when another `EC` becomes visible nearer in scope. I want these references to always mean `Bentley.EC.Persistence`, with no change in behaviour.

Right now the checks compare `changeInfo.Action` or `changeInfo.RelationshipChangeInfo.Action` against `EC.Persistence.ChangeSetElementState.Deleted`, `.Added` or `.DeletedInDataset`. C# resolves the leading `EC` by searching outward through the enclosing namespaces: first Bentley.RalmeNo.GeometryModel, then Bentley.RalmeNo, then Bentley. It only reaches `Bentley.EC` because nothing closer is called `EC`. If anything named `EC` exists or is added in a closer namespace, these lookups fail or bind to it. The fix is to write `Bentley.EC.Persistence.ChangeSetElementState` in full, here and at the matching sites in the plan-element handler. A `using` alias would also work, but it adds a file-level name that readers have to chase. Writing the full name at each call site is explicit and matches across files. `global::` would be stricter still, but nothing seems to shadow `Bentley` itself, so I'm not using it.

Behaviour must not change. The point-group rule still always returns true when a point group is deleted through a relationship. The main handler still works only inside the `Deleted` branch. `storeUndefined` is still set only when a relationship is `Added`. I'll search the project for any other unqualified `EC.` uses that could have the same problem. The test here is mostly that the project compiles, plus the existing tests for deletion relevance and for pasting a rule.